The J28_BaseEventDay test gets the map piece manager through a global lookup of every loaded MapPieceManager and expects exactly one. That breaks, or hits the wrong object, when other instances are loaded. The test should use the manager that the game's mission manager is actually wired to.

Right now the test calls Resources.FindObjectsOfTypeAll<MapPieceManager>().Single() and then AddPiece on the result. FindObjectsOfTypeAll returns every loaded instance, including assets and objects outside the scene. If more than one is loaded, Single throws. It could also return an object that game.MissionManager never reads, and then GetAvailableMissions would not reflect the added piece. What matters is the mapPieceManager reference held by the mission manager, since that is the object driving the next day's offer.

That field is a private serialized field, so I'll add a small generic helper that reads an instance non-public field by name through reflection, the way the inspector exposes it. A public accessor would mean changing production code just for a test, so reflection keeps the change inside the test file. The downside is that renaming the field breaks the lookup at runtime rather than at compile time. In that case GetField probably returns null, and the test fails with a null reference. The assertions stay the same: after the piece is added with HasEventChoice set, the test still expects a single RestMission.